The wrapper methods around DicomImageInfo spell out the concrete types of DicomInfo and ReadonlyTagsList in their local variables. If the library changes what those properties return, the wrapper breaks even though it only passes the value on. It should stay buildable across such changes.

Two of the wrapper methods read a property and hand the result straight to ProtoObjectMarshaler.FromProtoImplInstance. One reads obj_self.DicomInfo into a DicomTags local. The other reads the static DicomImageInfo.ReadonlyTagsList into a DicomTagDataType[] local. Neither local is used for anything type-specific, so naming the type only ties the wrapper to the property's present signature. The fix is to declare both locals with var, so the compiler takes whatever type the property returns.

I could instead update the explicit types to the new return types, but that breaks again the next time the signatures move, and the other changed files probably follow the same var pattern. One caveat: var only works if FromProtoImplInstance still has an overload that accepts the new type. I need to check that, especially if ReadonlyTagsList stops being an array. A build of the wrapper plus a round-trip call of both getters should confirm the marshaled values are unchanged.